The comments in the accident-report CSV export builder use names that don't match the code. They call the accident-with-leave export "PRAT" and the monthly relations export "RelacionEventos". The code itself uses the PAT suffix on its header constants and works with relations through an oRSB variable. Anyone reading the summary or the inline notes has to guess whether these are separate formats. Please make the documentation use the same names as the code, and leave the export output unchanged.

The builder switches on a TipoParte value. For TipoParte.ParteConBaja it appends a header built from constants such as CABECERA_DATOS_TRABAJADOR_PAT, then writes one row per report in lstDetallePartes. For the relations case it loops over the relations, taking each one as oRSB, and writes a block per relation. The summary and several inline comments say "PRAT" for the first case and "RelacionEventos" for the second. These include the note before the header, the note on the break that leaves the case, and the two notes about Estado wording and enum mapping. "PRAT" appears nowhere in the identifiers. The relations naming in the code is built around "SB", so "RelacionSB" is probably the name readers will look for, although I still want to check the actual TipoParte member for that case.

I'm fixing the comments and not renaming code to "PRAT". The constants and the enum are what other code depends on. Renaming them would spread into unrelated files just to match prose that was wrong, and the code is the source of truth. The fix is a word substitution in each spot. The explanations stay as they are: the section order, the trailing ";" on each column, the header line with no trailing separator, and the fact that any other TipoParte produces an empty builder. I won't touch string literals such as "PDTE. VALIDAR", because they are exported data, not documentation.

A companion cleanup probably belongs alongside this one. It replaces "Deltancial" with DELTA in the parameters view model comments and corrects the updater's UpdatedDisabled description. There is no behaviour change, so no new test is needed. The build should pass, and any existing export test should produce the same PAT and relations CSV output as before.